The rental app needs a property search (物業搜尋) and a rules grid that reuse the existing GL search control and rules editor rather than copying them. Right now a subclass cannot reach their loading flag, caption label, code box, grid, total label or handlers, so it cannot adjust them.

GLSearch keeps its state private. That covers _Loading, which the selection handlers check so they skip auto-search while lists are being filled. It also covers label1, the aCode TextBox and aCOA_SelectedIndexChanged, which returns early while _Loading is set and otherwise clicks aSearch. A derived search panel, probably for flats, needs to set _Loading around its own list fills, relabel the caption, read or prefill the code, and wire its own combos to the same handler. So I am making exactly those members protected. The month/year combos and aSearch stay private, since nothing needs them yet. I am not adding virtual here, because the handler only triggers the search.

The rules control elsewhere gets the same treatment: aRules and aTotalAmount become protected, and its add/edit/delete handlers and RefreshTotal become virtual so they can be overridden. The new FlatCarSearchPanel flat constructor and panels go with this. A test should check that a subclass changing a combo with _Loading true does not fire OnSearch, and that it does fire once _Loading is cleared.